The map's traffic alert can pick the wrong "worst" report. A nearer report of lower severity can block a more severe one, and the result depends on list order. Also, the reports-in-scope flag stays stale when its region isn't evaluated. The alert should show the most severe report, with distance breaking ties, and the flag should reset.

The loop that chooses worstReport walks Reports from the end. It accepts a candidate only when it is strictly nearer than minFeet and at least as severe as maxSeverity. Because both conditions must hold together, a report with higher severity that sits farther away than an earlier-scanned, milder report is skipped. So the pick depends on scan order rather than on severity. I want a lexicographic choice: a strictly higher AlertSeverity always wins, and among equal severities the smaller Distance.Feet wins. The altitude, DecodedTime and GhostDetectCounter filters stay as they are. With equal severity and equal distance, the first one scanned (from the end) is kept. A test should feed a near low-severity report and a far high-severity one in both orders and expect the high-severity one each time.

Separately, _SetAreReportsInScope is only called inside the branch that computes areReportsInScope. When that branch doesn't run, the flag keeps its previous value. I'll add an else that sets it to false, so it can't stay true when no scope check happened.